The agent cannot keep scheduled restore tasks yet. Asking a registered SQL Server for its scheduled restore tasks always returns an empty list. Users need to save, delete and run such tasks on the agent. The tasks must persist in the agent's scheduled-restore settings database so they run at their scheduled times.

Right now SettingsStorageSR is only a shell over the agent's scheduled-restore SQLite file, AgentSettingsSR.sqlite. It is opened at CurrentVersion 5 through SrUpgradeStorage and exposes nothing. The service's GetScheduledRestoreTasks therefore just checks that the server is registered and returns an empty array. To store tasks I need tables for them and for the revisions each task has already queued, so it does not restore them twice. That means a schema step, so the version goes to 6. SrUpgradeStorage needs the matching upgrade, which I still have to write and check. The agent's startup upgrade call passes a hardcoded 5, so I'll point it at SettingsStorageSR.CurrentVersion so the two can't drift apart.

Rather than putting SQL on the storage class, I'll give it a public readonly Tasks list built in the constructor around the storage itself. The service and the worker thread then both go through SettingsStorageSR.Inst.Tasks. Tests should cover two things. First, upgrading a version-5 file to 6 creates the tables. Second, saving with Id 0 inserts a task, and saving again with that Id replaces it.